The footprint rendering code is cluttered with casts that add nothing. Every access to the per-side colour settings wraps `args.ColorRender[footprint]` in a `ColorRenderArgs` cast. The label-fitting checks cast `tl.Metrics.Height` to float. Related renderers cast `args.Presentation` before reaching its render target. These repeated casts make the background-fill and value-label logic harder to read and review, and they hide what the types actually are. I want these paths to read plainly, with no redundant conversions. Drawing behaviour (cluster backgrounds, zone fills, label fitting) must stay exactly as it is.

In the cluster drawing code, when a background rectangle has a positive height (and in the second path also a positive width), it does three things. It asks `Owner.GetClusterBackBrush` for a brush and stores it as `NABrush` on the colour-render entry for the current footprint side. If that brush is not null, it calls `ColorFunctionDx` on the same entry to get the fill brush. Each of these three uses first casts `args.ColorRender[footprint]` to `ColorRenderArgs`. Further down, the text-layout helpers decide whether a full or shortened value fits. They compare `availableHeight * CLUSTER_V_SCALE` against `(float)tl.Metrics.Height` and check that the layout width stays within `rect.Left` or `rect.Right`.

The code needs `NABrush`, `ColorFunctionDx` and `CustomBrushDx` through the indexer, and those members must resolve once the casts are gone. So the indexer's element type has to be `ColorRenderArgs` or something exposing those members. I need to confirm the declared type of `ColorRender` on the render args. If it is still typed more loosely, it has to be tightened alongside this cleanup, or the call sites will not compile. If it already returns the concrete type, the casts are simply noise.

I am removing the casts rather than pulling the entry into a local variable in each method. A local would also shorten the lines, but it would restructure the blocks more than needed. Keeping the expressions in place means each edit is a pure simplification with nothing else to review. The custom-colour lookup elsewhere, which picks among `CUSTOM_COLOR3`, `CUSTOM_COLOR2`, `CUSTOM_COLOR1` and `CUSTOM_LESS_COLOR`, gets the same treatment for consistency. So does the zone renderer that casts `args.Presentation` to `Presentation` only to reach `RenderTarget`. There the `FootprintRenderArgs` casts on `args` stay, because `SRZoneMaximalEnd`, `AskZoneBrushDx`, `BidZoneBrushDx` and `ZoneBrushIdx` come from that derived type.

On the float casts: `TextLayout.Metrics.Height` is a float in SharpDX, so the cast is an identity conversion. Dropping it cannot change how the `>` comparison against `availableHeight * CLUSTER_V_SCALE` is promoted or evaluated. The four checks keep the same shape: strict greater-than on height, `>=` against `rect.Left` for left-side layouts, and `<=` against `rect.Right` for right-side ones. When `Indicator.AutoscaleValues` is set, the first layout is still returned without the fit test. When neither layout fits, both are still disposed.

One subtle edge case concerns failure behaviour. An explicit reference cast would throw at runtime if an entry were ever some other type. With statically typed access, that mismatch becomes a compile-time error instead, which is strictly better, provided the collection's element type is genuinely what the indexer declares. A second edge case is `Presentation`: dropping that cast assumes `args.Presentation` is already declared as a type exposing `RenderTarget`, which I should check.

Since nothing observable should change, tests should pin down rendering outcomes. A background brush should still be assigned to `NABrush`, and the brush from `ColorFunctionDx` used for `FillRectangle` only when both are non-null and the rectangle is large enough. Custom-colour thresholds should still return the same brush, or null for a value between the less filter and filter 1. The label helpers should return the full layout, then the short layout, with the same fit decisions for given heights and edges. A clean build is the main check, plus a visual comparison on an existing chart.